The CAD part finds its own module and the mapping module through the public framework application. When the framework model is loaded directly from the part's configuration, as the placement tests do, those lookups probably do not resolve. Placement validation of CAD and BIM items should be testable end to end through the module the configuration declares.

Today `CadModule.Current` and `Statics.InternalMappingModule` both call `FindModule` on the `FrameworkApplication` that comes from `ArcGIS.Desktop.Framework`. The new placement tests drive `ArcGIS.Desktop.Internal.Framework.FrameworkApplication` instead. They reset it, add Config.daml through its `CustomizationRegistry`, and then expect `FindModule("esri_cad_module")` to return a `CadModule`. The part's own lookups should go through that same internal model. Otherwise `GeoRefServiceHelper.ValidateLocationAsync` could reach a module other than the one the test registered, and the test service's warnings would never come back.

I write the internal type fully qualified at both call sites rather than importing its namespace. That keeps it clear which model is meant, and it avoids clashes with other names in that namespace. With that, the `ArcGIS.Desktop.Framework` using can go. I also drop `System.Diagnostics`, but first I need to check that the trace writer further down does not rely on it. The shared module list in the ELRA tests needs `esri_cad_module` added. The tests should pin down two things: the engine's warnings for the matching catalog path come back unchanged, and a failure in the engine gives an empty result rather than an exception.